Requesting a second construction on a plot after the first building has finished does not work properly. The countdown does not restart, so the new construction frame never progresses to a finished building. Each new build request should run its full build time again.

In ConstructionBuilder2, when buildConst is set, the code clears it, spawns Construction Frame 1 and sets buildHere. It then counts myTimer down by Time.deltaTime while it is above zero. The existing comment says myTimer starts at 5 and is only ever decreased. That was deliberate, so a later request would not restart the countdown. But after the first build completes, myTimer is zero or below. A second request then spawns frame 1 with nothing left to count, so the build cannot progress through its stages the way the first one did.

The fix is to reset myTimer to 5 at the point where frame 1 is spawned, since that is where a fresh build starts, and to drop the stale comment. FastConstructionBuilder needs the same reset in both of its paths: fastTimer back to 5 and myTimer back to 60. Tests should check that a repeated linked build shows Construction Frame 1 without an early Church, and that two fast linked builds in a row each produce a Rank 1 Church.